The event log browser with two tabs can crash or hang. If loading fails, for example when no time option is selected, both tab lists stay null when nothing was loaded before. The code that runs after the load then fails. A failure that escapes the load on the background thread is not caught, and the filter panel probably never becomes usable again. Filtering a column also throws when a row has no value in that column. A failed load should be logged and leave empty lists. A missing value should match as blank text instead of throwing.

Right now LoadDataList reads SelectedThoiGian.IsDetailByHour. The comment says that read throws when no time option is selected. The catch at the end only logs, so ListAll1 and ListAll2 keep whatever they held before. On the first load they hold nothing and stay null. The refresh runs LoadDataList and then LoadDataBrowser on a new thread after it turns off grdFilter, and neither call is guarded there. An exception that escapes on that thread is unhandled and probably ends the process. The Dispatcher block that most likely turns the filter back on never runs. In ExecuteDynamicQueryFilter, GetValue can return null for a row, and calling ToString on it throws.

My fix has three parts. In the catch of LoadDataList, I set each list to an empty ObservableCollection<EventLog> only if it is null, so loaded data is not thrown away. In the thread, I wrap the LoadDataList call in try/catch and log through BridetraLibrary.CreateLogFile, so later steps still run. In both filter branches, I treat a null value as "" before calling ToString. I prefer defaulting the lists over adding null checks at every consumer, because the code that runs after the load assumes the lists exist. The other browser view models are getting the same guard, and two of them the same ?? "" filter change, so this keeps them consistent. The LoadDataBrowser call in this thread stays unguarded, and I still need to check how it behaves when it fails.

Edge cases: a missing property name still throws, because GetProperty returns null. With an empty filter value, rows whose value is null now match, since "" contains "". Tests should check three things. A load with no time option leaves non-null empty lists on the first run and keeps earlier data on a later run. The refresh thread survives an exception thrown from the load. Filtering a column where some rows are null returns the rows that match and does not throw.